The 2-Tone form shows the wrong long-tone duration for stored entries. Any value other than OFF comes back one item lower than the one saved, and a saved first real duration shows as OFF. Loading should show exactly the long-tone item that was stored, so that reopening or re-saving a configuration does not silently change it.

When the grid loads, each entry's byte at +7 is read for the long-tone column. A byte below 5 selects item 0 (OFF), and any other byte selects item byte − 5. The storage convention is probably byte = list index + 4 for every item after OFF. Under that convention, byte 5 means item 1, but the current formula turns it into item 0. Every non-OFF duration therefore reads back one item too short. The neighbouring second-tone column really does use an offset of 5, so the − 5 was probably copied from it. I'll change the offset to − 4 and keep the below-5 guard, which still sends 0 through 4 to OFF and keeps the index from going negative. I'll also rewrite the comment to state the index-plus-4 mapping.

I still need to check that the save path for this column writes index + 4. If it writes something else, the fix belongs there or on both sides. A test should round-trip every long-tone item, including OFF and the first real duration, and pin down that byte 5 loads as item 1. It should also check a byte below 5 still loads as item 0.